In the sign-in approval path, the session token from the server is held in a variable named `otp`. That name suggests a one-time passcode, which it is not, and readers can misjudge how the value is used. The local name should say what the value is. Behaviour stays the same.

When the pending sign-in poll sees the state "approved", it reads "session_token", "email" and "expires_at" from the parsed JSON. The token goes into a local called `otp`. If that value is null or empty, or the email or expiry is missing, the code ends pending with "invalid_response". Otherwise it builds an AccountSession from the values, saves it, and emits "approved". The token is a session credential, not a one-time password, so `otp` misleads anyone reading the flow. I'm renaming it to `tokenText`, matching the renames of `live`, `googleTask` and `up` elsewhere in this pass.

This is a rename only. The null/empty check, the constructor arguments, the StopPending ordering and the store_error fallback all stay as they are. Nothing outside this method refers to the local, so no other code in this file needs to change. Existing tests for approved, missing-token and store-failure outcomes should still pass unchanged. That is the check that nothing shifted.